Setting an admin address on the hypervisor drive through Set-HypAdminConnection is supposed to switch the drive to authenticated HTTP admin access. Today it picks the plain BasicHttp binding, so the caller's Windows credentials are not sent. Browsing the drive through that address should authenticate as the caller.

Set-HypAdminConnection sets AdminBinding to SdkBinding.BasicHttp, on the current drive and on the other hypervisor drives it updates. The comment beside it says this means the authenticated HTTP admin binding, but BasicHttp means something else in the binding factory. I can't repurpose BasicHttp, because other callers probably depend on its current behaviour. So I'll add a new SdkBinding member, HttpAuthenticatedAdmin, and map its scheme to "http" in ExtensionMethods. The factory builds it as a BasicHttpBinding in TransportCredentialOnly mode with Windows client credentials. It deliberately uses no message security, whatever mode the connection spec carries.

It has to get the same reader quotas and MaxReceivedMessageSize treatment as the other cases. Both assignments in the cmdlet switch to the new value. A test should set the admin address, list XDHyp:\Connections, confirm the connection name appears, and then reset AdminAddress and AdminBinding.